Hourse1209 can only be created with its parameterless constructor. It cannot be built directly against a BuildPage the way the base class allows. It should also be possible to construct it with a page, matching the other Hourse component types. Separately, the file references namespaces it does not need.

Hourse1209 derives from BuildHourse but declares no constructors. C# therefore gives it only an implicit parameterless one. Any code that wants to hand a BuildPage straight to a 1209 instance has to construct it first and attach the page afterwards, unlike the base type, which has a page-taking constructor. The same gap exists across the whole family of Hourse classes: 1001, 1002, 1201, 1402, 1610 and others. I am giving every one of them the same pair: an empty default constructor plus one that forwards the page to base(page). Declaring the page constructor removes the implicit default one, so I have to add the parameterless constructor explicitly. Without it, anything that creates these types generically or through reflection would probably break.

While I am in the file, I am dropping the using directives for ts.Base, ts.Unit, ts.Add and TC.Utility, which the class does not appear to need. That needs a build to confirm nothing still depends on them. A test should check two things: that Hourse1209 can be constructed both ways, and that the page-taking constructor leaves the base's page association set as BuildHourse defines it.